The file-filter helpers in DialogService use cryptic parameter names. CreateFilter and GetAllFilter take `ff`, and GetDescription and GetDefaultDescription take `e`. The XML comments talk about extensions, so a reader has to trace callers to learn what these names mean. CreateFilter also builds the joined string in a local variable and then returns it unchanged, which adds noise. The wanted result is that these methods read clearly, with parameter names that say they hold file extensions. Behavior must stay exactly as it is: the filter string, the entry order and the descriptions the dialog shows must not change.

CreateFilter takes a collection named `ff` and joins the entries from GetAllFilter with "|". When there is more than one extension, GetAllFilter first yields an "all supported" entry. That entry has a ";"-separated wildcard list and a ", "-separated visible list. GetAllFilter then yields one entry per extension from GetDescription, and its comment says "all files" comes last. GetDescription switches on `e` for known extensions such as "lic" and "icpx" and otherwise calls GetDefaultDescription. GetDefaultDescription asks the OS for a type description, then the registry class, and finally falls back to the uppercased extension plus a localized placeholder.

Nothing is broken here. The problem is readability. `ff` and `e` tell a reader nothing, while the doc comments already speak of extensions. Other view models and validators are getting the same treatment, with `a`/`b`, `expandos` and `lstCats` replaced by descriptive names. So this is one part of a consistent naming cleanup.

I am renaming `ff` to `extensions` in CreateFilter and GetAllFilter, and `e` to `extension` in GetDescription and GetDefaultDescription. I am also dropping the `filterwildcards` local in CreateFilter so it returns the join directly. The `filterwildcards` and `showOnly` locals inside GetAllFilter stay, because they name two genuinely different strings. I could also have renamed the lambda variable `f` and the foreach variable `f`. They are short-scoped and obvious next to `extensions`, so I leave them alone to keep the change small. Private method names stay as they are, and the public interface does not change, so no callers outside the class need to change.

The only risk is a missed occurrence. For example, a leftover `e` inside GetDefaultDescription's registry branch or the ToUpper fallback would fail to compile. Failing to compile is harmless in itself, but I still need to check every reference inside the renamed methods, including the middle of GetDefaultDescription where the registry class is resolved. Each new name is a parameter local to its own method, so no name clashes with fields.

Because behavior must be identical, a test should pin down the output of CreateFilter. With a single extension there should be no "all supported" entry. With two extensions such as {"a","b"}, the string should contain "*.a;*.b" in the pattern and "*.a, *.b" in the visible text, with entries in the documented order. The fallback description for an unknown extension should also be checked: "step" should give "STEP " followed by the placeholder when the OS has nothing. The OS lookup and the registry make that last case environment-dependent, so it probably needs care or a controlled extension name.